The playlist window's code is hard to follow because many member names do not describe what they hold or do. The second list view is called itemListView. The check that picks it over downloadListView is named as if it only decided whether to show a large-playlist warning. The videos summary label is infoLabel2. Several context-menu fields carry names of unrelated actions, such as menuDelete and helpMenu. Every name should state its real role, so that maintainers can change the window without first working out what each field means. Nothing the user sees or does should change.

The window keeps two list views. One is downloadListView, a Dl2View. The other is a plain ListView called itemListView, which ShouldShowLargePlaylistWarning switches on. In this file that second view gets a row per item in CreateListViewItem, and the update handler finds its rows by DliItemInfo.Id. OnItemCheck indexes into it, and GetSelectedVideoItems reads the selection from it. The check itself has nothing to do with a warning: wherever it is called, it only decides which of the two views is filled, shown and read. So I am renaming the check to UseSimplifiedList and the view to simplifiedListView. In the same way, infoLabel2 becomes videosInfoLabel, since it holds the formatted videos summary.

The same problem runs through the other parts of the form. The menu fields have names that do not match the state logic that drives them. The one enabled only while the item is processing becomes jumpToCurrentMenu. The one that depends on search text becomes checkFoundMenu, and the ones enabled only in Ready state become checkAllMenu, uncheckAllMenu and invertChecksMenu. Some fields and handlers get the same treatment, such as sortLock, selectionHidden, listTopOffset and RedownloadSelected. This is a pure rename. I am not merging the two list views or rewriting how UseSimplifiedList decides, because that would mix a change in behaviour into a cleanup.

The rename has to be complete and consistent, or the form will not build or will silently wire up the wrong control. The designer part that declares and lays out these controls needs a look, and so does any place that hooks events by field name. In the Checked case of the field-update handler, OnItemChecked is detached and reattached on the very same view. If one side were renamed and the other not, the guard against writing back to the item would break. The same applies to the ItemChecked subscription made at load time when UseSimplifiedList is true. One comment at that load-time subscription still speaks of the "large-playlist view". I may reword it, but it does not affect behaviour.

Some things must not change. The argument order passed to string.Format for the label has to match the placeholders of the localized text, so I keep it exactly as it is and change only the target label. The comments that explain real constraints should keep their meaning under the new names. Examples are the one that reads checkAllMenu.Enabled after it is set, and the note that only the first row with a matching Id is updated.

Tests should pin down that nothing the user sees has moved. With the simplified list active, GetSelectedVideoItems should return the Tag items of the selected rows. Without it, the call should still return downloadListView.SelectedItems. Changing an item's Checked field should update its row without calling back into OnItemChecked. Each context-menu entry should be enabled under the same conditions as before, and the videos label should show the same text.